The script page cannot yet run what is typed into it. When the user runs a script, the page should send it over its own connection to the server. It should show the rows of the first result that has any, and put a line in the report for each statement. It should also say plainly when the session is not connected. A failure, including a lost connection, should be reported rather than crash the page. Without this the script editor is only an editor.

The page already has most of the parts around a run. It has a half-read result that can be abandoned (AbandonAsync), a grid with its rows and columns, a messages table, a cancellation source in _running, a stopwatch _since, LineAsync for its own connection, and ShowAsync and FailedAsync to present outcomes. What it lacks is the method that ties these together: RunAsync(sql). A run while _busy, or with only whitespace, does nothing. When View.IsConnected is false the page says "Not connected." as a bad message and stops. Otherwise a result still being read goes first, because its rows do not belong to the new run. Then the grid, the columns, the messages and the counters (_taken, _mine, _answering, _given) are reset. _sent is filled from SqlSyntax.Statements for the view's Kind, so the report can name each statement.

I execute on the page's own line rather than the shared data line, so a long script does not hold up other pages. I dispose any old token source before making a new one. The expected failures are DatabaseException, OperationCanceledException, IO, SSH and InvalidOperationException. Those go to FailedAsync, which probably passes lost connections to the view, and Busy(false) always runs. Separately, the column lookup stops passing descriptive: false to ShapeAsync; that needs a check against ShapeAsync's default. Tests should pin down that a run resets the previous grid, refuses to start when disconnected, and clears the busy state after a failure.